The form tests only check that an edited group name is saved. They do not check the operation log that the group screen writes on save. That entry should name the key column by its word-bank caption ("班组编号"). The old and new name should be logged at the same operating time. Nothing checks that a menu level added on the factory-config sub form (frm_FactoryConfigSub) stays in that form's grid after saving and is stored as a sub-form entry. I want both behaviours pinned by tests so later changes cannot silently break the audit trail or move sub-form menus.

Today the group test inserts a group named 'old' and edits the row in the form's "dt" table to "甲班". It clicks tsmiSave_Click and asserts only that `Groups` holds the new name. The operation log is written by FrmTemp1.AddtOperationLog on a background thread while the form is still open. So the test has to wait for that row before disposing the form. I poll OperationLog for a row whose NewValue is the group code, up to 50 times with a 100 ms sleep. Polling beats a single fixed sleep because it returns as soon as the row exists. That needs System.Threading, and the test name should say it now covers logging too.

The assertions pin two things. First, the key-column entry's Field is "班组编号", the caption from the word bank's third column, not the raw column name. Second, exactly one row has OldValue 'old' and NewValue '甲班' with the same OperatingTime as the key row. That ties the name change to the same save. Scalar returns null until the row appears, and COUNT(*) probably comes back as a long, so I compare against 1L.

For the sub form, I open frm_FactoryConfigSub and add a row to its dtMenuLevels table with a fresh menu code, the caption "子菜单" and level 2. Then I click tsmiSave2_Click. Inside the form I assert the table still holds exactly one row with that MenuName, so the save neither drops nor duplicates it. After closing I read IsSub from MenuLevels and expect 1. I go through Convert.ToInt32 because the column's type may not be int, which means adding using System. The MenuLevels row is deleted in a finally block so failures don't leave stray data.